The screen-text dump writes each on-screen label as raw TextMeshPro text, so rich-text markup such as color, bold or size tags appears inline and clutters the output. Labels should come out as the plain text a player would read, still grouped by their owning panel.

ScreenText walks the labels on screen, opens a bracketed header whenever the owning panel changes, and appends each as the object name, a colon, and the label text with newlines turned into " / ". That label string is the raw text, so any rich-text tags TMP uses for styling go straight into the dump. That makes it harder to read and harder for anything that searches it for a phrase. I'll strip everything matching an angle-bracket tag pattern, `<[^>]*>`, with Regex.Replace before the newline substitution, and note in the class summary that tags are left out.

A blunt regex is enough here. It has no TMP dependency and covers any tag form. The cost is that literal text in angle brackets, such as "a < b > c", also gets cut. An unclosed "<" with no later ">" survives. I accept that for a debug dump. A test should check that a styled label such as "<b>Play</b>" dumps as "Play", that multi-line labels still join with " / ", and that grouping headers are unchanged.